The ASCII STL reader only accepts values separated by exactly one space. Files that use several spaces or tabs between the fields of "vertex" or "facet normal" lines come through with wrong numbers or fail to parse. Such files are valid and common in practice, so the reader should accept any run of spaces or tabs as a separator.

Right now AsciiVertexParse and AsciiNormalParse split the line on a single ' ' and then read fixed indices: 1–3 for a vertex and 2–4 for a normal. With "vertex 0 0 0", the doubled spaces produce empty strings at indices 1 and 3, so float.Parse gets an empty token. A tab such as "vertex\t1 0 0" never gets split at all, so the keyword and the first value stay in one token. The fix is to split on both space and tab with RemoveEmptyEntries. That keeps the keyword at index 0 and the numbers at the same positions, and I keep the InvariantCulture parsing as it is. I could use a regex or trim each token instead, but the split with options is the smallest change and keeps the fixed-index layout.

The same code exists in a second parser file, so both copies get the same treatment. I also update their comments, which currently say the input must use single spacing. The test should feed mixed double spaces and tabs in both vertex and normal lines. It should assert the exact vertices and that every normal is (0,0,1).